The button event command list's layout code can run before the application control tab has added its columns. With no columns in place there is nothing valid to size. Layout should do nothing until both columns exist. Button-name lookups in this tab should also keep working now that the name helpers have moved off RecMic.

The layout method gets the current RecMic and returns early only when there is no device. It then carries on sizing the lists. Resize or layout can fire before ApplicationControlTab_Load has added the columns to lvButtonEventCommandList, so the later column work would act on a list with fewer than two columns. I'll widen the existing guard to also return when Columns.Count is below 2. That reuses the same early exit and log path rather than adding separate checks around each column access. The button setting control elsewhere is getting the same kind of column-count check.

The row-building code calls RecMic.GetButtonName. The name helpers are now on RecMicConstant, so I'm switching that call over to match the other callers. A test should pin down that layout before load, or with zero or one column, returns without touching columns. It should also check that rows still show the same button labels.